The rollback journal reader writes its errors and debug messages to its own journal-only log, apart from the log used by the SQLite database reader. A scan that covers a database and its journal therefore leaves diagnostics in two places, and the journal reader keeps its own logger alive for that purpose alone. Record parsing in the journal reader should report every failure and debug trace to the database reader's log. The class and method names in those messages must stay the same, so that a single log holds the whole story of a scan.

In this file, which parses journal records, every catch block reports through `SQLiteJournalLog.Instance.LogError`. Each call passes the class name "SQLiteRecord", a method label such as "readRecord()", "getColumnLength()", "GetRange()" or "getVarintValue()", and the exception. `ReadFreeBlockHeader` also emits a debug trace through `SQLiteJournalLog.Instance.LogDebug`. Those catches only log and carry on. The rest of the journal reader is moving to `SQLiteLog` from the `SQLiteReader` namespace. The reader class drops its `using Logger` and its page handling switches from `JournalPageHeader` to `PageHeader`. The new factory and `JournalDBFileHeader` already call `SQLiteReader.SQLiteLog.Instance`. This file is one of the last places that still depends on the journal-specific logger.

The need is consolidation. As long as this file references `SQLiteJournalLog`, that logger cannot be retired. Record-level failures, which are the most common ones when parsing damaged or partial journal pages, would also keep landing in a different log from the rest of the scan. So I am pointing each call at `SQLiteLog.Instance` and importing `SQLiteReader` at the top of the file.

I could keep `SQLiteJournalLog` as a thin wrapper that forwards to `SQLiteLog`, or add a using alias so the call sites stay untouched. Either way leaves two names for one log, and it keeps a type around only to avoid touching call sites. The new files already use the shared logger directly, so direct calls here keep the whole reader consistent. The change is mechanical, with the same arguments in every call.

I am deliberately not changing any of the message arguments. The class label stays "SQLiteRecord" and each method label stays as written, including "ReadHeader()" inside `ReadFreeBlockHeader` and the repeated "ReadDataBasedOnSerialtype()" and "GetPayloadStoreAndOverFlowPageNo()" labels on the nested and outer catches. The debug text "\nIN: Fun ReadHeader\n" also stays. Anyone filtering logs by those strings should see no difference except where the lines end up. Control flow is untouched: exceptions are still swallowed after logging, and `pinnedPacket.Free()` and the `finally` in `readData` are unaffected.

Bringing in `using SQLiteReader` puts the database reader's types in scope alongside this namespace's own. The database side now has `SQLiteIndex`, `VarintRecordDataInfo` and `DatabaseTable`, and `PageHeader` is probably there too. I still need to check that no unqualified name in this file becomes ambiguous between the two namespaces. A clash would show up as a compile error, not a silent change. The other files also need to stop referring to `SQLiteJournalLog`. After that, the logger type itself and any project reference kept only for it can probably go, which is worth checking across the project.

For tests, I want to force one of the guarded paths, for example `GetRange` with a range past the end of the array or a varint read on a too-short buffer. The test should then confirm that an entry appears in the shared SQLite log, carrying "SQLiteRecord" and the expected method label, and that nothing is written to a separate journal log. The same test should confirm the method still returns its default value without throwing. A build check that nothing in the journal reader still names `SQLiteJournalLog` would pin down the consolidation itself.